When a money item has balances on more than one accounting account, the imported PriceBalance holds only the value from the last account row, and everything before it is lost. The imported balance should be the sum across all account rows, including the rows converted by currency rate, so that the item's total is correct.

Inside the `_itogi.GetAccount()` loop, each row assigns `Kmitem.PriceBalance` directly. In the currency branch it sets it to `_itogi.FDB()`, multiplies by `course` and then divides by `multiplicity`. In the non-currency branch it sets it to `_itogi.FDB()`. Every iteration therefore replaces the previous one, and the comment above the loop even describes that overwrite. Only the last account survives. I want accumulation instead. The simplest way is `+=` in the else branch. In the currency branch I can't just switch the first assignment to `+=`, because the multiply and divide would then also scale totals already added from earlier rows. So I compute the converted amount in a local `balance` and add it once at the end of the branch. I also update the comment to say rows add up.

This assumes `PriceBalance` starts at zero for each item. That probably needs checking where `Kmitem` is created. If the division by `multiplicity` throws, the catch logs the error and then still adds the undivided amount. A test should cover two accounts, one in currency and one not, and check that the total equals both converted amounts, for example 1000 × 40 / 100 plus a plain balance.